The spawn-pool example component logs its spawn and despawn events by reading the object's name through an unnecessary `base.` qualifier. Other scripts are being cleaned up to drop this kind of noise, and this one should read the same way. Log output must not change.

OnSpawnedExample has two pool callbacks, OnSpawned and OnDespawned. Each formats a log line with the object's name and pool.poolName, and each reaches the name through `base.name`. The class derives from MonoBehaviour and declares no name member of its own, so `base.name` and plain `name` resolve to the same inherited property. The qualifier only adds clutter. Other scripts are getting the same tidy-up: redundant `base.transform`, redundant casts and explicit default arguments are being dropped. I want this example to match, because people copy its style.

The fix is to use `name` directly in both calls. I am leaving the message strings exactly as they are, including the "unning" typo in the despawn message. This is meant as a pure cleanup, and changing the output text is a separate decision. No behaviour changes. A check only needs to confirm that both callbacks still log the same object name and pool name as before.